The purchase invoice view model in the PurchaseInvoices namespace carries a long list of using directives that it no longer needs. They cover accounts, items, item-near-finish and sale-invoice views, validation helpers, MVVM mediators, and a `Domain` alias. This clutter hides the file's real dependencies, couples it on paper to unrelated modules, and makes IDE and analyzer warnings noisy. I want the file to import only what it actually uses, and it must behave and build exactly as before. This is part of a wider cleanup across the purchase-related view models.

The file's header pulls in namespaces that nothing in the class body seems to reference. These include the `Domain` alias for the core domain models, string and LINQ extension namespaces, account commands and account models, the items models and their Wpf extensions, the ItemNearFinishs and SaleInvoice views, the Items view model, TalroNex mediators and validations, and the PurchaseInvoices validations namespace. The imports the file still uses stay: MediatR, OfficeOpenXml, the currency, enum, item-component, purchase invoice and recovered-purchase models, the account and purchase extensions, and the ItemNearFinishs view model.

The plan is to drop only the directives the compiler and IDE flag as unnecessary, rather than reorganising or sorting the whole block. Sorting would make the change noisier and harder to review next to the sibling files getting the same treatment. I keep `IxdaLor.ERP.Wpf.ViewModel.ItemNearFinishs` even though its View counterpart goes, because the view model namespace is probably still referenced.

The risky cases are subtle. For the `Domain` alias, I need to confirm that no `Domain.` qualified name remains anywhere in the file. The extension namespaces, Strings, LinqExtensions and the Items Wpf extensions, matter because a missing extension method shows up as a compile error. Worse, if a same-named extension exists in a namespace I keep, the call could quietly bind to a different overload, so I should check that the calls resolve to the same methods afterward. Removing namespaces can also change which type a simple name binds to. One sibling file in this cleanup needs an explicit `OutputModel` alias to stay unambiguous, so I should watch for similar clashes here. Partial class pieces in other files have their own usings and are not affected.

Other view models in the PurchaseInvoices and PurchaseFirstProductos namespaces get the same pruning. The whole solution has to build without new errors or warnings. No runtime behaviour should change, so the check is a clean build plus an existing smoke test of the purchase invoice screen: loading, adding detail lines and the Excel export path. That confirms nothing silently rebound.